The batch lookup methods in ManageDataService and the plate-upload path in the controller carry throwaway locals and an extra list copy that add noise without doing anything. Tidy them so the code reads directly, while every result and rule stays exactly the same.

Right now both batch methods run the lookups, filter with `Where(r => r.ok)`, project the data, materialise it with `ToList()` into a local named `successful`, and then just return that local. The single-person lookup copies `info.SecurityStatus` into `status` only to compare it against "1" on the next line. None of these names carry meaning, so I want to return the query result directly and compare the property inline. I'm keeping `ToList()` rather than returning a lazy sequence. Dropping it would change when the filtering runs, and this is meant to be a cleanup with no change in behaviour. The comparison must stay the exact ordinal check against "1". The comment above it stays next to the check.

The same cleanup applies in the controller. It reads an `IReadOnlyList<CarRequistDto>` and then copies it into a `List` just to pass it on. I'll pass `plates` straight to `GetCarsInfoAsync`. I still need to check that its parameter type accepts an `IReadOnlyList`. In the Yaqeen mock action, `result` no longer needs a dummy `new object()`, because every branch assigns it. Tests should confirm that only entries with ok set come back, and that a status other than exactly "1" (null, padded, or anything else) is still rejected.